The AdColony V4V result handler resumes audio in two places, once in the success branch and again in a separate else branch. That duplication could let a future edit leave the game silent after an ad. Audio should resume once, unconditionally, whatever the ad outcome.

In the AdColony V4V result callback, `MasterAudio.UnpauseEverything()` is called in two places. Inside the `if (success)` block it runs after the localized title and description are built and before `SDkManager.UpDateHud()` and `ShowRewardPopUp`. A separate `else` branch exists only to call it again. So audio does resume on both paths today. The real problem is duplication: if someone adds another exit or edits one branch, the game could stay silent after an ad. The pause made before showing the ad should be undone exactly once, no matter what happened.

I'll hoist a single unpause call above the `if (success)` check, just after the debug log, and drop the `else` branch. I prefer this to leaving the else in place, because an unconditional call states the intent directly.

On the success path, audio now resumes before the reward strings are built rather than after, and still before the popup shows. That ordering should be harmless, since the popup still shows after audio resumes, as it did before. A test should confirm that audio is unpaused once for both a successful and a failed result, and that the reward popup still appears only on success.